The hero training test on the throne covers only the basic training. It checks that the training starts, that the speed-up button ends it, and that the hero's level cap rises and is saved. The master training is never exercised. That training is the one that should raise a hero to the level of a stronger hero beside it. A break there, in the level or in the stats the level brings, would go unnoticed. I want the test to also show that sped-up master training lifts the hero's level and its maximum health.

Today HeroIsTrainedAndTheTrainingSpedUp enters with only a throne and Thor. It taps the throne's train button, starts basic training, and speeds it up with AccelerateButtonPrefab(Clone). It then asserts that Thor's level cap index is 1, both locally and on the stored village. Nothing covers TrainingHeroMaster. Master training probably needs another hero of a higher level to train against, so the setup must change first. EnterWithThrone should also bring in Fenrir. That helper likely needs an optional hero type parameter, so its definition still needs a look.

After the basic-training checks I extend the same test rather than writing a new one. That way Thor already has the raised cap that master training probably needs. I set Fenrir to level 3 with SetSpecificLevel and record Thor's GetMaxHP. Then I drive the UI the same way as before: tap the throne, tap the train button, and tap trainButtonMaster. At that point the throne's state should be TrainingHeroMaster. I wait for the speed-up button, tap it, and wait for the state to return to Normal.

The test should pin down two things. First, Thor's level becomes exactly 3, matching Fenrir. Second, his maximum health is strictly greater than before, so the stats follow the new level and do not keep the old level's values. I compare against the recorded health instead of a fixed number, so the check does not depend on balance data. I am not asserting anything about saving the master result. The basic step already covers persistence, and a second server round trip would only slow the test.